NormalBullet, TurnBullet and EnemyBullet each carry their own copy of the same logic for returning a bullet to the object pool or destroying it. Consolidate that behavior in one shared place so the three bullet types cannot drift apart when the rule changes.

Right now each bullet's ReturnToPoolOrDestroy does the same three things. It returns early if the GameObject is already inactive, which means it was already returned. It calls ObjectPooler.Instance.ReturnToPool when both poolPrefab and the pooler instance exist. Otherwise it calls Destroy on the object. The rule belongs to the pooler, not to each bullet, so I'm adding a static ReturnOrDestroy(prefab, obj) on ObjectPooler. It keeps the identical checks in the identical order. Each bullet's method then becomes a one-line delegation, passing its poolPrefab and gameObject.

I'm making it static rather than an instance method because the fallback path has to work when Instance is null. Callers shouldn't need to null-check first. Keeping the public ReturnToPoolOrDestroy on each bullet means existing callers don't change. A test should pin three cases. An inactive object is left untouched. A known prefab with a live pooler goes back to the pool. A missing prefab or missing pooler leads to Destroy.